Changing the backup time on an existing scheduled backup task does not replace the old time. The new daily trigger is added next to the old one, so backups run at both times. Rescheduling should leave exactly one trigger, at the new time. Task handles should also be released when saving or running fails.

In the scheduling method, the code opens or creates the task and builds dailyTrigger with CreateTriggerAsPerTime. It then calls task.Triggers.Add, saves, and closes the task. When the task already exists, its old triggers stay in place, so each reschedule piles up another trigger. The fix is to clear task.Triggers before adding the new one. That is simpler than searching for a matching old trigger and editing it. Clearing is harmless for a new task that has no triggers yet. Also, task.Close() runs only on the success path, so an exception during Save leaks the handle. I'm moving Close into the finally block behind a null check, next to stTask.Dispose().

The run method has the same problem: Save or Run can throw before Close and Dispose are reached. I'll wrap that work in try/finally, closing the task if it isn't null and always disposing stTask. The test should schedule 3:30 PM, then reschedule to 11:45 PM, and assert that the task has a single trigger with StartHour 23.